When a set of angle readings straddles 0°/360°, the calculation shifts the small readings up by 360° but leaves their degree part unchanged. It also keeps the reference value taken before the shift. The displayed degrees, and the degree/minute base derived from that reference, then disagree with the adjusted readings. Both should follow the 360° adjustment so results stay correct across the wraparound.

Right now, when the spread between min_HK[j] and max_HK[j] is more than 6480000 tenths of a second (half a turn), every reading in column j+1 of kaku_genzanHK below that half-turn gets 12960000 added. Nothing else changes. The degree split in kaku_genzanDK was computed in an earlier loop, before this adjustment, so adjusted rows keep their unadjusted degrees. The comment in the later loop even admits this. max_HK[j] also keeps its pre-adjustment value. That later loop uses max_HK[j - 1] to compute the base kaku_HK_DK and kaku_HK_MK, so the base no longer matches the adjusted readings.

I'll fix this at the point of adjustment, so every consumer sees consistent data without being touched. For each adjusted row, I add 360 to kaku_genzanDK. Null entries fail the comparison and stay null. I'll also rebuild max_HK[j] inside the same loop: seed it with min_HK[j], then lower it to any reading that falls below it. I still need to check that seeding from min_HK gives the intended reference after the shift, since min_HK was taken before adjusting. The later comment needs to describe the new behaviour. A test should use readings on both sides of 0°. It should check that the adjusted rows' degrees are 360 higher and that kaku_HK_DK/kaku_HK_MK come from the recomputed reference. Sets whose spread is under half a turn should come out unchanged.